When the edit-layout view is hidden long enough for the close timer to fire, the timer drops the view's message handlers such as the "OnResponse" handler. If a layout was already selected, showing the view again only cancels the pending close and re-enables editing. The handlers never come back, and the editor silently stops reacting to responses. Reopening the view should always leave it fully wired, whether or not a layout is selected.

Today the close timer's callback checks `editLayoutView.xScreen.IsDoRender` and, when it is false, deregisters "OnResponse" and the other handlers. On the way back, the visibility handler looks at the `EditLayoutViewModel` DataContext (exact type match). With a non-null `SelectedLayout` it only stops `mediaCloseTimer` and calls `SetEnabled(true)`. Only in the else branch does it register the handlers again. That is fine if the view comes back before the timer fires. But if the timer has already fired while a layout stays selected, the view returns with no handlers. `SelectedLayout` is just a poor proxy for whether the handlers are still registered.

I'll track the real state directly with a boolean. The timer sets it to true right before it deregisters, and the reregister path clears it. The fast path runs only when a layout is selected and the flag is still false. The timer runs on a thread-pool thread while the visibility handler runs on the UI thread, so I'll mark the field volatile. I could ask the messenger whether a handler is registered, but I'd need to check whether it offers that at all. A flag owned by this class is simpler. One edge case remains. If the visibility handler runs while the timer's callback is mid-deregistration, the two can still interleave. The flag narrows that window but does not close it, so that still needs a look. A test should hide the view, let the timer elapse with a layout selected, show it again, and assert that an "OnResponse" message reaches the handler.